The report window compares report kinds and trade market origins as bare integers. Every check casts `ReportType` or `FromMarket` to int before comparing, because the report accessors hand back plain numbers. That scatters casts across the window, lets any stray integer slip through unnoticed, and hides what a value means. Reports should carry their kind and market origin as the real enum types, and the window should compare against those types directly. What each report shows (titles, header colours, cards, the buyer/seller name order for trades) must stay exactly as it is now.

Right now this window branches on `_report.getType()` in three switches: title and header text, the attacker/defender header block, and filling the table. It also checks `_report.Type` in `FillReinforceReport` and `getType()` in the user-attacker check. Every case label is written as `(int)ReportType.X`. The trade branches do the same with `_report.TradeRecord.FromMarket == (int)FromMarket.RESAOURCE_MARKET_BUY` or `_SELL`. Those casts exist only because the report object exposes its type and market origin as int. The enums are already there. The model just doesn't use them.

The fix belongs in the model. I'll have `getType()`, the `Type` property and `TradeRecord.FromMarket` return `ReportType` and `FromMarket`, converting once where the raw number comes in. Then every cast here can go, and the case labels and comparisons name enum members directly. I could also keep the ints and pull the casts into named int constants, or add helper predicates like "is trade buy". Both still leave an untyped number flowing through the UI, so the compiler still couldn't catch a comparison against the wrong enum. Typing the accessors is smaller at the call sites and makes the switch statements self-describing. The odd spelling `RESAOURCE_MARKET_BUY` / `_SELL` is unclear, but I'm keeping it. Renaming members is a separate concern and would touch more code.

Behaviour has to stay identical, and I'll keep the existing logic as it is. A monster attack still gets the green top regardless of the winner. The shared-clan test still requires `ClanId > 0` before treating the sides as reinforcement. In the header, a sell still swaps `cityName` and `userName` in `USER_BUY_LOT_FROM`, and `FillTradeReport` still swaps attacker and defender as receiver and sender. A trade whose `FromMarket` is neither buy nor sell still goes down the delivery path. None of these branches change except for how the constant is spelled.

For edge cases, the concern is a value the server sends that has no enum member. Casting such an int to `ReportType` in C# keeps the numeric value, so no case matches and the switch does nothing. That is the same outcome as an unmatched int today, since none of these switches has a default branch. The same holds for an unknown `FromMarket`: it falls to the non-trade path as before. I need to confirm the conversion in the model is a plain cast and not something like `Enum.Parse` that would throw on unknown values. I also need to confirm the enum's underlying values match the numbers the server uses.

Other code has to follow. Anything else that reads `getType()`, `Type` or `FromMarket` as an int will stop compiling or need its own casts removed. That probably includes other report cards and list items, plus any code that serialises or compares these fields, such as sorting, filtering or storing them. I'll let the compiler find those sites and fix each one, rather than reintroducing casts the other way. Any place that writes these fields from parsed data needs the single explicit cast.

A test should pin down the mapping from each report type to the visible result: title key, which top (green, red or gray) is activated, and which cards go into the table. That includes monster attack, the three dungeon types, attack/NPC attack with the winner as 1 and otherwise, defence, scout, reinforce, resource and self-reinforce attack with and without a shared positive clan, reconnaitre and field. For trades, it should cover buy, sell and some other market value, checking name order and which info is used as receiver and sender. It should also feed an out-of-range type number and assert that nothing throws.